When a badge is read and the main grid narrows to the card's apartment or member, the detail grid below does not reliably follow the new current row. It can keep showing rows for whatever was selected before. After a badge lookup, the detail pane should show what belongs to the found row. For an apartment that is its member, and for a member that is their badge. Operators rely on that pane to confirm who the card belongs to.

The find-by-badge path filters grdView down to one row and sets CurrentRow. The existing test already checks that with SYSADDR 2 under the APP node and ID_MEMBER Rossi under MEMBER. The test never looks at grdDetail, though. The detail is probably refreshed from a selection-changed or row-enter handler. When the filter is applied in code, that handler likely does not fire, or it fires before the current row settles. So the detail can show stale data. I still need to check where the detail load is wired. The fix should reload the detail explicitly once the badge filter has set the current row. I prefer that to faking a selection event, which depends on event ordering.

The test then pins both sections. Under APP, the first detail row's SURNAME is "Rossi", because the badge is linked to Rossi with ASS_MEMBER_BADGE. Under MEMBER, the first detail row's ID_BADGE is "0A1B2C3D". The test is renamed to say the detail follows. Both checks read Rows(0), so the detail must already be loaded when the assertions run on the UI thread.